When the scheduler runs IMAP IDLE sessions on two mailboxes at once, the tests cannot show that both sessions reach IDLE, or that stopping one does not make the other reconnect. We want a test that proves each session connects only once and keeps idling independently.

IdleWatch is a TraceListener that watches trace output for "data:+ idling" and sets an AutoResetEvent. That tells a test "some session went idle", which is fine with one mailbox. With two sessions the first IDLE answer signals the event, so the test moves on before the second session is ready. An AutoResetEvent cannot count. So I am adding a counter next to it: Arm zeroes it, Write bumps it with Interlocked.Increment, and a read-only Count property exposes it. I keep the event, so WaitForIdling still works for single-session tests. I use Interlocked because Write can be called from several session threads at once.

The window test then sets two mailboxes, one plain and one SSL, and waits until Count reaches 2. It checks that two plans report " done", and that "connecting" appears exactly twice. That pins down that no session reconnects. The Pause loop in TraceFlags no longer exits on NETWORKCONNECTIONUP, which probably tied one session's shutdown to the other's.